The fleet view tests each spell out the same long input script that starts a new game as Domitianus, sets course for Ceres, enters her area and answers her first line. Seven tests carry this identical string, so a change to the opening flow (a renamed button, a different frame count) means editing it in seven places and risks the copies drifting apart. I want the opening script defined once in the test class and reused by every test that needs it, with each test's behaviour and assertions left exactly as they are.

Today the tests in FleetViewTests that need the player in Ceres' area each pass Scene.Play a hand-built script. That script begins with "frames 3\nclick Start", goes through New Game, character selection for Domitianus, Start, selecting Ceres, Set course, Enter, and ends with "click Thank you. I am ready.\nframes 300". What comes after differs by test. One clicks FleetBtn and Formations. Some press LeftAlt and launch two utility drones. One clicks WorldBtn. Several stop right there. TheFleetViewClosesWhileTheRadarPasses appends a StringBuilder that repeats the FleetBtn/Close sequence 40 times.

The problem is plain duplication. The opening is about three lines of concatenated string, copied verbatim into seven tests: TheFleetViewShowsOneFormationAtATime, TheFleetViewOpensWithDronesOut, TheFleetViewLeavesTheDronesAmongThePlayersUnits, EscapeClosesTheFleetViewAndShowsCeresAboard, TheFleetViewClosesWhileTheRadarPasses, the WorldBtn camera test and the numpad camera test. Any tweak to the intro timing has to be made in each copy.

I'll add a const string field, IntoCeresArea, at the top of the class, with a short comment saying what state it leaves the game in. Each call site becomes IntoCeresArea plus its own tail. A const suits this better than a helper method that takes a suffix. The scripts are just strings, the call sites already concatenate, and a constant keeps every test readable as "opening + these extra steps" without adding a new abstraction. A static helper that calls Scene.Play itself would not fit well either. The tests pass different writers (a fresh StringWriter, or a log they inspect later), different callbacks, and in one case a third argument and a return value.

The separator is the detail to get right. The original strings had "\n" between the final "frames 300" and the next command. So the constant must not end with a newline, and every suffix has to start with "\n". For the two tests that ended exactly at "frames 300", the constant is passed alone, with nothing trailing. That matches the old text, which had no trailing newline there. The radar test previously had "frames 300\n" followed by the StringBuilder output. That becomes IntoCeresArea + "\n" + the builder, which gives the same string. The drone test that continues onto a second line keeps its "frames 240\n" + "click FleetBtn\nframes 5" join unchanged.

Since a C# const string must be a compile-time constant, the field's concatenation of literals is allowed. The resulting script for every test should be byte-for-byte what it was before, so nothing else in the file or the project needs to change. The other arguments stay untouched: the second script passed to Scene.Play in TheFleetViewOpensWithDronesOut ("click FleetBtn\nframes 5\nscreen") and all the callbacks.

There is no new behaviour to test here. The check is that the existing tests keep passing with the same outcomes: the formation toggle state, two standard drones, "Leaf on the Wind" on screen, ShowFleet false after the radar loop with no FleetView stack trace in the log, and the camera assertions. If any test starts failing, it almost certainly means a missing or doubled newline at a join. That is the first thing to look at.